In the 3D lighting wrapper and its sibling 3D annotation classes, the internal property that exposes the underlying COS dictionary and the dictionary's string-with-default reader have names that say nothing about what they do. This makes the code hard to read and maintain. The names should state their purpose, and behaviour must not change.

Right now the lighting scheme class exposes its backing dictionary through an internal property called SaveToolbox. Its Style getter reads /Subtype through ConnectPath with "/Artwork" as the fallback. A missing subtype, or any name it does not recognise, reads as Artwork. Neither name suggests "the raw dictionary" or "read a string, or this default if the key is absent". The same problem repeats in the render mode, projection, node and animation wrappers. There, siblings such as ShowProject, CloneConnection, CloseAssembly and SplitQueue play the same numeric, integer, boolean and dictionary roles. I am renaming the property to CosDictionary and the reader to GetStringOrDefault, matching the convention the other classes are moving to. This is a pure rename, so the getter and setter bodies and the Artwork fallback stay exactly as they are.

Every caller that reaches through the old property name needs updating. The animation wrapper does this when it stores namesList's dictionary under AN, and other callers probably do too and still need a look. The Pcl.XmlFileSite.SaveToolbox(...) key lookup elsewhere is a separate member with an unclear name, and I leave it alone. Tests should pin down that a missing /Subtype and an unknown name both still read as Artwork. They should also check that the renamed property hands back the same dictionary that was set.